In resolve, some names mislead readers. The XMLcode parameter arrives as i_XMLcode and is copied into a local of the same meaning. The counter for re-fetching an unwritable request stream is called length. Names should say what they hold, with behaviour left exactly as it is.

Right now resolve takes i_XMLcode and straight away copies it into a local XMLcode that is only ever read, so the copy adds nothing. I can rename the parameter to XMLcode and drop the local. Callers pass it by position, for example this.XCL.resolve(URL, this.VCF.LI_Default.proxyAddress, XMLrequest), so they probably need no change. Any named-argument calls still need a quick check.

The stream loop uses a variable called length that really counts retry attempts. Renaming it to retries makes the comment about fetching again up to four more times, 50 ms apart, read true against the code. The break at >= 3 and the increment order stay as they are, so the number of GetRequestStream calls does not change. The same kind of tidying is happening in other files, with pbarThread and labelBrokerVersion. A test only needs to confirm that resolve still sends the given XML and behaves the same when the stream is not writable.